Looking up the user at a microphone by speak state is clumsy: callers of GetUserByMicrophone and GetUserByMicrophoneForOpen must build an array even for one or two states. Callers should be able to list the states directly, while code that already passes an array keeps working.

GetUserByMicrophone and GetUserByMicrophoneForOpen are the entry points callers use to find who is at a microphone. In NFC mode they prefer a user logged in by card at that microphone and fall back to the fixed seat assignment. Each takes a UserSpeakState[] and filters on speakState.Contains. Callers usually want one state or a short fixed set, so making them wrap it in an array just adds noise at every call site. I will make the last parameter params on both methods and on the matching interface members, since callers going through the interface only get params if the interface member declares it. The narrower helpers like GetUserByLoggedMic and GetUserByAssingMicrophone probably just receive the array passed through, so they can stay as they are.

Passing an array to a params parameter still binds, so existing callers need no changes. One edge case: a call with no states gives an empty array. Contains then never matches, so the lookup yields null, and I should check that callers can handle that. Tests should show that a single state, several listed states and an explicit array all return the same user as before, and that calling with no states returns null.